Three of our level builders each carry their own private copy of the same helper: a camera that only provides a pose, with a TargetCamera attached so it gets turned off at runtime. The copies are identical apart from their doc comments. That duplication means any fix to how pose cameras are set up has to be made three times and can drift between levels. I want a single shared way to build a pose-only camera that every level builder uses, with each level's cameras ending up exactly as they are today.

Right now this level builder has a static PoseCamera method near its "level parts" section. It calls Play.Build.Camera with a name, parent, position and look-at point, then adds a TargetCamera component and returns the camera. I use it for ShopCamera, EatCamera and the RegisterCamera passed as startCamera to CashRegisterScene. The intro builder and the kitchen builder each define the same static method with the same body, and only the summary text differs. So the behaviour is already shared, and only the code is copied.

The natural home is the Play.Build static class, which already has Camera, Object, Box and Add. I'll add a public PoseCamera beside Camera. Inside Build it can call Camera directly, and it keeps the same four-parameter signature, so each call site only changes PoseCamera to Play.Build.PoseCamera. I considered a base class for the level builders, but these are separate static helpers with no shared parent, and Build is where every other construction helper already lives. An extension method on GameObject would read oddly, because parent can be null for top-level objects, and Camera already accepts a null parent for "Main Camera". I'm not adding the optional field-of-view or main-camera parameters that Camera takes. No pose camera uses them, and TargetCamera turns the camera off anyway.

In this file I delete the private PoseCamera and qualify its three uses. I do the same in the intro builder (IntroStartCamera, IntroFocusCamera) and the kitchen builder (KitchenCamera, FocusCamera, ShowCamera). The ShowBackGround camera in the kitchen calls Play.Build.Camera directly and disables the component itself, with no TargetCamera. It is not a pose camera and must stay as it is. Removing the local method leaves a single blank line under the "level parts" comment, so there is nothing to tidy.

To check the change, I'd build each level and assert that every camera that used to come from PoseCamera still exists under the same parent with the same name, position and look-at orientation, and still carries exactly one TargetCamera. ShowBackGround should have none. The CashRegisterScene startCamera reference should also still point to RegisterCamera.